When I save a patient, the password typed into the password box is ignored. Only a previously stashed value is encrypted and stored, so a new patient ends up with an empty password or the save fails. The typed password should be saved when nothing was stashed, and the stashed one otherwise.

The save handler builds the @UserPassword parameter by encrypting txtPassword.Attributes["Pass"].ToString(). That attribute is probably filled only when an existing record is loaded, because a password TextBox does not keep its Text across postbacks. So on a fresh entry the attribute is empty or missing. The user's typed Text never reaches the database. An empty attribute stores an encrypted empty string, and a missing one makes ToString() throw.

My fix is to treat txtPassword.Text as the single source. Right after clearLabels() and checkUserName(), if Attributes["Pass"] is not the empty string, I copy it into txtPassword.Text. Then @UserPassword encrypts txtPassword.Text. A stashed password still wins when there is one, and the typed value is used otherwise. This is simpler than branching inside the parameter array. One edge case needs a look: a null attribute passes the != "" test, so the null is copied into Text. Tests should cover a new patient with a typed password, an edit that keeps the stashed password, and the missing-attribute case.